The zone dialog numbers its zone types differently from the stored configuration. The dialog uses 3 for dimension, 4 for motion and 5 for the combined view, while the store uses 4 for dimension and 5 for motion. Every caller has to translate between the two, and places that forget to do so mix the two schemes. Dimension zones drawn with the mouse are the likely victim: they may be saved under the wrong type or lost after Accept. Zone types should have one numbering everywhere, so that drawing mask, detection and dimension zones and then accepting keeps all of them.

Right now this dialog class switches on m_nZoneType with 0 mask, 1 detection, 2 transition, 3 dimension, 4 motion and 5 combined. The same numbering drives several methods. The visibility method shows the chosen panel and hides the rest. The type-switch code reads editing and bullseye modes from the old panel and hands them to the new one. Then there are the editing-mode getter, the pattern-list methods (which skip dimension because it has no patterns) and the zone-list methods (which only cover types 0 to 3). On the form side, StoreZoneType turns a dialog number into a store number by adding one to anything from 3 up.

The trouble is that two numberings exist at all. Any call that passes a literal has to know which scheme it is in. The form already has one such call: it tags loaded dimension objects with ZonesAdd(m_pZones, 3, nZone), which is the dialog's dimension number, while the store reads 3 differently. That is probably why dimension zones don't round-trip cleanly. Fixing that one literal would leave the mapping in place, ready to trip the next caller.

So I'd rather make the dialog count the way the store does. Mask, detection and transition already agree. Dimension becomes 4 and motion 5. The combined view takes 3, which the store does not use for anything, so it can stay a dialog-only value without clashing. With that, StoreZoneType goes away, the form uses m_nZoneType directly, and its combined-view checks test for 3 instead of 5. Moving the combined view to the end, at 6, would break the 0..5 range that SetZoneType clamps to and that the toolbar comment describes, so I won't do that.

Inside this file it is a mechanical but careful job. Each branch on 3, 4 and 5 is rewritten so panelDimension1 answers to 4, panelMotion1 to 5 and panelAll1 to 3. That covers the show and hide blocks, the mode copying in both directions, the editing-mode getter, ClearPatternList, AddPattern, SetPattern, GetPattern, SelectZone, ClearZoneList and all three AddZone overloads. The doc comments that list the numbering, name dimension as the type without patterns, or say which types keep a zone list must change with the code. A type outside 0..5 should still leave every panel hidden.

Other code has to move in step. The toolbar buttons send new numbers: Dimension sends 4, Motion 5 and All 3. Their Pushed checks change to match. The nZoneType passed through to panelAll1's pattern methods is a store-style type, and the combined panel's own handling of it still needs a look. The form's dimension ZonesAdd call becomes 4. While I'm in the form's RefreshFromGUI, I should also check when it creates a first pattern. If it creates one for every type with no patterns, it may fire for types that were only looked at and never drawn on.

The test should run a whole session. Draw a triangle on mask and on detection. Switch to transition without drawing anything. Give motion a levels value. In manual mode, add and drag a dimension object with the mouse. Open the combined view, note the selected motion and transition list entries, and accept. Then it should load the stored config and check that the points land under store types 0, 1 and 4, that the combined view's lists point at the right types, and that the other types are unharmed.